The bit-packing code has some clutter that makes it harder to read. The reusable byte buffer that string unpacking fills is called `tmp`, which says nothing about what it holds. Several expressions in the bit-mask, float and compressed-float paths, and in the iterator reset calls elsewhere, cast values to the type they already have. I want this cleaned up so the intent is clear and the code stays warning-free. Packed and unpacked values must not change in any way.

The `tmp` field is only used by `UnpackString`. On first use it is allocated as a 4096-byte array. Each string byte read by `UnpackByte` goes into it, and then `Encoding.UTF8.GetString` decodes the first `len` bytes. Naming it `stringBuf` says exactly that. Because the field is private, the rename stays inside this class. The other fields, `floatBuf` and `uint32Buf`, already follow that naming pattern.

On the casts, each one needs to be shown redundant, not just assumed to be. `0xFFFFFFFF << size` is already a `uint`, so `~` of it is a `uint`, and the outer cast on `MSBMask` does nothing. `uint32Buf` is a `uint[]`, so casting its element is a no-op. In the compressed-float decode, C# shift counts must be `int` or implicitly convertible to `int`. Dropping `(int)` around `mantissa` only compiles if `mantissa` already converts implicitly to `int`, which it probably does. The regular-float branch loses its outer `(uint)` casts. That only compiles if `codedExp + ofs - 127` and `frac` are already unsigned, which they probably are. I still need to confirm the declarations so that no signed-to-unsigned change sneaks in through a constant.

In the other file, `e2c.table1(ts2)` and its siblings probably already return the matching `Table<E2Cn>`, so the casts passed to `Reset` can go too. Since none of this should change behavior, the useful tests are round-trip ones. Pack and unpack strings, including empty, multi-byte UTF-8 and long ones. Do the same for floats through `PackUInt32`, and for compressed floats at the clamp-high boundary and in the regular range. Then check that the bits match what the current code produces.